When the device fails to answer while a production test run is being prepared, the air sensor production test still moves on to getting signals as if preparation had worked. It should abandon the run and go back to idle, so the operator is not left waiting on signals that will never come.

PrepareDeviceAsync reads the selected virtual device's area and identifiers inside a try block. On an exception it logs the error and reports "The device did not answer". After that it checks whether run still equals startedRun and then always calls SetStatus with GettingSignals. So a failed preparation is reported in the device status, but the test state machine behaves as if it had succeeded, and it sits in GettingSignals with nothing feeding it.

I plan to keep a local flag that starts true and is set false only in the catch block. In the existing run == startedRun check I branch on it. On success the status becomes GettingSignals as before. On failure I clear run and set the status to Idle, which ends the run cleanly. I keep the stale-run guard so a run that was restarted or stopped during the await is not touched. If no virtual device is found, the flag stays true and behaviour is unchanged. That case probably deserves a look on its own. A test should check that an exception during preparation leaves run null and the status Idle, and that a successful preparation still reaches GettingSignals.